In the cross-server ready-attack screen, finding a new opponent after going back reuses the window, but old data stays on it. If the new opponent (or my own side) has fewer plants than before, the extra slots still show the previous plants' icons and quality frames. Likewise a VIP badge from a previous opponent stays visible, or stays hidden by a zero scale, when the new data has no VIP grade. Every time the screen is filled, it should show only the current data.

Today the window fills the organism slots only up to showCount, which is the organisms count capped at five, for both the "my" and the "opponent" side. Slots past that count are never touched. When the window is reopened with a shorter list, those slots keep the old material texture and the old meOrgQuality/playerOrgQuality sprite name. CheckShowVipPicture has the same problem. It sets a sprite name only for the grades it knows, and in the expired case it scales the badge to zero. Its default case does nothing. So an empty or unknown grade leaves whatever sprite was there before, and a badge once zero-scaled never comes back.

The simplest fix is to reset everything before filling it. On each side I loop over all five slots first, give each icon the locked-plant texture from PVZ/texture/ico_plantLock, and clear the quality sprite name. The existing loop then overwrites the first showCount slots. I'd rather do this than add an else branch inside the fill loop, because that loop only runs up to showCount, so a reset there couldn't reach the trailing slots. In CheckShowVipPicture I blank spriteName and restore localScale to Vector3.one at the top. The grade switch then decides the result, and the default now means "badge blank". I'll update the comments to say so. The per-slot material copying that already happens needs a look to make sure the reset writes to the right material instance.

A test should fill the screen once with a full opponent and a VIP grade, then go back and find a new opponent with fewer plants and no VIP. It should check that the trailing quality slots are empty and no old quality_5 frame remains. It should also check that playerVipIco's sprite is blank and meVipIco's scale is back to one.